Our scene tests press buttons by sending a touch straight to a named object. That skips the path a player's finger actually takes, so a button that is hidden, covered, or unreachable can still "work" in a test while being broken in the game. Other tests reach states by teleporting the hero or calling menu messages directly. I want every test, starting with the title menu tests (new game, continue, erase-data confirm/cancel, quit, credits), to press things the way a player would. The suite should only pass when the real interaction works.

Right now the title menu tests call Scenes.Touch on the menu objects: button3 for starting or continuing, button1 to open the erase prompt, CancelButton and ConfirmResetButton inside it, button2 for quit, and CreditsButton. Scenes.Touch probably delivers the touch to whatever object it is handed, whether or not that object could really be hit on screen. The same pattern runs through the control, HUD, places and boss tests. Because of that, the tests check what the handlers do, but not whether a player can actually reach those handlers.

I want one shared tapping helper that sits in the Game test helpers next to NewGame, Put, Room and Gui. It should go through the real input path, so a tap only registers if the object is active and reachable. I prefer that to patching Scenes.Touch in place, because these tests already lean on Game for player-level actions. The control tests also need an overload that takes a TouchPhase, since they loop over Began, Moved, Stationary, Ended and Canceled. The walking helper in the places tests belongs in Game too, so shop and save-point tests can walk in instead of teleporting.

In this file the work is mostly swapping each touch call for the tap helper and keeping every assertion as it is. One sequence needs care: after tapping button1 a second time there is an Engine.Step before tapping ConfirmResetButton. A menu that appears on tap is probably not hittable until the next frame, so that step has to stay.

Other files need similar updates. The HUD quit test should open pause and tap QuitGameButton rather than send QuitGame. The control test's "touch something that isn't a move button" case should tap the hero instead of GameOption. The boss test's room and hero coordinates need rechecking. The title assertions should continue to pin down a few things. New game writes the starting LocalX and hides button1 and GameName. Continue leaves saved prefs alone. Cancel keeps the data, and confirm clears it. Quit sets QuitRequested and colours button2 blue. Credits loads level 2 with EndGame present.